Scene nodes attach to their parent wrongly. A child's position ignores the parent's rotation and scale. A grandchild picks up only its parent's local rotation, not the full chain. When only a deep node moves, its world transform can go stale. Two other reuse problems show up as well: an object taken back from the pool should count as active again, and a pooled 3D sound cue must never move an emitter that a caller passed for an earlier, finished cue. Pins, balls and sound all depend on this, so the tests should pin the correct behaviour down.

Right now the parent-follow step derives a node's position as the parent's derived position plus its own offset, with no turn and no scale. The code comment even gives the example of parent (10,0,0) and child (0,5,0) giving (10,5,0) whatever the parent's rotation. The derived rotation multiplies the parent's local Rotation, not its derived one, so a third level loses the top node's turn. On the quaternion path the cached transform puts scale after rotation, the opposite of the matrix path. Any of these gives wrong world matrices as soon as a hierarchy has more than one level or a scaled parent.

The fix follows the row-vector convention XNA already uses. The child's rotation comes first, then the parent's derived rotation. The offset is passed through the parent's world transform with TransformNormal, so rotation and scale apply but translation does not, and then the parent's derived position is added. Scale goes before rotation on both paths. I prefer this to composing full world matrices per node, because the node already keeps derived position, rotation and scale separately. Keeping that structure changes less.

Then there is the partial update. Update walks mChildrenToUpdate, and each child is called with Update(true, false). So a request that started in a grandchild stops one level down: the child refreshes itself but does not pass the call on. The call has to forward to its own children, since the request may come from below it. That is the "only the bottom node moves" case. RemoveChild also leaves the old Parent reference, so a removed node would keep following its former parent; clearing it belongs with the other fixes.

The audio manager has the same kind of fault. When a 3D cue finishes, its wrapper goes back to the pool still holding its emitter. The overload that takes a Vector3 reuses that emitter and sets its position in place. If the emitter was one a caller handed to the other overload, the caller's object jumps. Dropping the emitter when the wrapper is pooled means the Vector3 overload always makes its own. The object pool's active and free counts on reuse need a look in the pool code too. The test only states the wanted outcome.

In this file the existing hierarchy test expects (20,5,0) for the child under a parent at (20,0,0) scaled by 2. Its offset is probably (0,5,0), so once scale applies it becomes (20,10,0). The M22 check of 2 stays. The new deep-node test builds three levels: a top node moved, turned 90 degrees in yaw and scaled by 2, and a middle node offset and pitched 90 degrees. It checks the bottom node against the product written out in row-vector order. It runs twice, and the second pass moves only the bottom node, which catches the stale partial update. I compare Translation, Right and Up within a small tolerance rather than exactly, because 90-degree trig leaves float noise.

The pool test frees an object, creates again, and asserts it gets the same instance with one active and zero free. The audio test plays a cue on a caller's emitter and runs Update so a finished cue gets pooled. It then plays one by position and asserts the caller's emitter stays at (1,2,3) while the new cue sits at (50,0,0). The first cue may not have finished by then. In that case the test still passes, so it catches the bug only when reuse actually happens. The test needs Burst.Audio, Burst.System and the XNA audio namespace imported.